When a volume flow is typed with decimals, the field keeps showing the raw number instead of the field's precision. On AGS-2014, 500.4 m³/h should show as 500. On the TVR page, flows should reach the order code as whole l/s, so 300 m³/h gives 83.

In TvrVariBindingData, SetVolumeFlowAsCurrentSignatureValue takes the input, or DataValue when the input is NaN, and writes it to a Free option if it differs from the current signature. It never rounds. A typed flow converted to l/s, such as 300 m³/h, therefore comes out fractional, while the option's range steps in whole l/s. I want to round the chosen value with Math.Round before the comparison, so the NaN fallback is rounded too. That also means an unchanged rounded value does not cause a rewrite. Rounding here, where the value is written, covers every caller, which is better than rounding at each input. Math.Round rounds .5 to the even neighbour by default, so I should check that this is acceptable. Options in Rules state are still never overwritten.

Separately, the AGS-2014 "Volume flow rate q" field should show the typed value at its field's precision. How GenericInput and TechnicalPropertyView format that value still needs a look. I will pin this with a UI test: type 500.4 and expect the TextEdit to read "500". A second test on the TVR page types 300 and expects the order code to start with "TVR/160/BC0/E0/83/".